Monster damage against the player no longer accounts for equipment defense correctly. The EQUIP_TYPE slot layout has been reworked, so the defense loop covers the wrong slots. Incoming hits must again include defense from every armor-type slot the character now has, so damage numbers stay balanced.

In the damage calculation in ComBSMonster, I start from the defender's PHYSICAL_DEFENSE and MAGICAL_DEFENSE status. I then loop over equipment slots by casting the EQUIP_TYPE bounds to int, and for each slot I fetch the item through ChaEquip.GetEquipItem and add its defense. Today the range runs from SUB_WR through SHOES inclusive. Because the equipment enum has been restructured, those bounds no longer mark the armor block. The loop can therefore skip slots or pick up the wrong ones.

The fix that fits the current code is to keep the inclusive integer loop and change only its bounds, to ARMOR through WEAPON. This only works if the new enum places ARMOR first and WEAPON last, with every slot between them contiguous and worth counting. I still need to check that ordering in the enum definition. I also want to confirm that empty slots return null and are handled in the loop body. An explicit list of slots would survive future reordering better, but that is a bigger change than this update needs. A test should equip an item in every slot in the range, including WEAPON and each end of the range, and confirm that their summed defenses lower the damage taken.